In the alarm ("wekker") handler, the local variable that holds the formatted alarm time is called `tijd2`. The name says nothing about what it holds and hints at a second time value that does not exist. It should get a descriptive name, so that the code reads clearly and later edits are less error-prone, with no change in behaviour.

The alarm branch works out `wachttijd` by rounding the gap between `doel` and `nu` up to whole seconds. It then builds a string from `uur` and `minuut` (padded with "00"). That string is used twice: in the message passed to `StartTimer`, and in the confirmation text the handler returns, which adds "morgen " when `doel.Date` is later than `nu.Date`. The string is currently named `tijd2`. The "2" is unclear and suggests there is an earlier `tijd` it should be told apart from.

I am renaming it to `tijdTekst` because it is the display text of the alarm time. This is a pure rename inside the lambda. Both uses change together, and the message wording, the rounding and the "morgen " condition stay exactly as they are. The one risk is a clash with another variable in an enclosing scope, so I'll check the surrounding method before building. No new test is needed beyond checking that the returned confirmation and the timer message keep their current text.